This building view no longer compiles: its imports still treat the game-world request signals as a namespace, but those signals are now grouped as nested types. It also carries stale imports that no longer resolve. The file should build again and keep raising the same world requests.

The view imports Com.Talletor.Idlemayor.Game.Signals.GameWorldSignals.Request as a namespace. Other views in the project now import these signal groups with using static. That suggests GameWorldSignals and Request are probably classes, and the signals are nested types inside them, so the old namespace import fails to resolve. The file also imports GameControllerSignals.Request, UI.Game.Mediators and TutorialSignals.Request. They are probably unused here, or point at namespaces that no longer exist. Keeping them would either break the build or leave noise behind.

A using static import of GameWorldSignals.Request is the smallest fix. It brings the nested signal types into scope under their short names, so the body of the view keeps compiling unchanged. Fully qualifying every signal reference would also work, but it would touch much more code, and the using static form matches the other files.

I drop the three stale imports rather than converting them. Before I do, I still need to check that nothing in the file uses a type from them. Only one Request container comes into scope here, so short names should not clash.

The check is that the project compiles, and that the view still dispatches the same world request signals as before.